The lower and upper characteristic curves of the valve diagram are wrong. Today the lower curve starts at a single set pressure (the outlet pressure for pressure reducing valves, the inlet pressure for back pressure valves), and the upper curve is simply that curve raised by a fixed 5 % of the set pressure. That band has nothing to do with the chosen valve. The two curves should instead span the chosen valve's set range. The lower curve should start at the lower end of the range at Kv 0, and the upper curve should lie at the upper end. Without this, the diagram misrepresents what the valve can be adjusted to.

Right now Calculate_P2Min picks a set pressure through IsBackPressure: G_dValveInletPres for a back pressure regulator, G_dValveOutletPres otherwise. It then draws a straight line from that pressure at Kv 0, falling or rising by dDeviation (0.2) of it at full Kvs. Calculate_P2Max takes the P2Min value at the first Kv point and adds dBand (0.05) of it to every point. Calculate_P2Norm shifts the lower curve so it passes through the working pressure at dPerKvs[3]. So the band between min and max is a hard-coded 5 % and is independent of the valve actually selected. That is why the curves are wrong.

The two curves should bound the valve's set range. As far as I can tell, the pair G_dValveInletPres and G_dValveOutletPres holds the lower and upper end of that range for the chosen valve in this context. I still need to confirm that by checking where they get filled before this class runs. So the lower curve should always start at G_dValveInletPres, and the direction still depends on the regulator type: falling for pressure reducing, rising for back pressure. The upper curve should be the lower one moved up by the range width, G_dValveOutletPres minus G_dValveInletPres. That keeps both lines parallel, as before, while tying their distance to real data. An alternative would be to keep a percentage band and compute it from the range. Adding the range directly is simpler and puts the upper curve exactly at the upper end at Kv 0. Once the set-pressure choice no longer depends on the regulator type, IsBackPressure has one caller left, so I inline its comparison and drop the helper and dBand. The comment on dDeviation should then say it is a share of the pressure at Kv 0, not of "the set pressure".

Edge cases follow from the data. If the upper end is not above the lower end, the range is zero or negative, and the upper curve collapses onto or drops below the lower one. I should check whether the valve data guarantee ordering. The existing division by dKvs, the last entry of dPerKvs, is unchanged and still assumes a non-zero Kvs. Calculate_P2Norm stays as it is, since it only shifts the lower curve.

A test should fix these points. P2Min at Kv 0 equals the lower end for both regulator types. P2Min at full Kvs is the lower end times 0.8 for pressure reducing and times 1.2 for back pressure. P2Max minus P2Min equals the range at every Kv point. P2Norm still passes through the given pressure at dPerKvs[3].